In the view's button-state setup code, several `Enabled` assignments wrap a plain boolean comparison in a redundant conditional, such as `x==2?false:true` or `flag?true:false`. This is noise that makes the enable/disable rules harder to read and review. The wanted result is the same button and menu-item states, written as direct boolean expressions so the intent is obvious at a glance.

This block sets which controls are usable. 前図釦 and 次図釦 are disabled when Stc主制御.作品数 plus Stc主制御.手順数 equals 2. 進む釦, 自動釦, 終図釦 and 指図釦 are disabled when the displayed work's 局面連 has exactly one entry. 受方持駒表示項 follows the work's 標準駒組Q flag. Each of these is written as a ternary that only maps a boolean to false/true or true/false, which is the same as the negated comparison or the flag itself. I plan to rewrite them as `!=2`, `!=1` and the bare `標準駒組Q`. C# precedence puts addition before comparison, so the sum needs no parentheses.

The behaviour must not change. Negating `==` to `!=` is exact for integers, so the count-of-one and sum-of-two edge cases stay as they are. The lines that set fixed values, such as 撮影釦 true, 始図釦 false and the 受方持駒表示項.Checked reset, stay as they are. Other parts of the file probably contain the same ternary pattern. That is worth a look, but I keep this change to this block. For a test, I would check that a work with a single position disables the forward controls, that a sum of 2 disables both navigation buttons, and that 受方持駒表示項 follows 標準駒組Q.